Keyword rebuilds can race with replacements that run at the same moment. BuildKWList clears the shared keyword and regex lists and then refills them in place, so a replacement running during a rebuild may see an empty, half-filled or mismatched pair of lists. Keywords then get skipped or paired with the wrong link. Each replacement should see either the complete old keyword set or the complete new one.

BuildKWList starts by assigning fresh empty lists to kwList and kwRegList and then adds each parsed entry to them one at a time. The replace method makes a new ReplaceKeywords per call and copies those two references into it. That makes the lists shared, not copied. A call that arrives mid-rebuild picks up lists that are still growing, or whose sp[0]/link entries and regexes are out of step, because the two fields are reassigned separately. It also reads lists that the builder is writing to while it iterates them, which is probably the real source of the missing keywords.

My fix is to build into local lists and publish both at the end under one lock. The replace method then reads both references under the same lock, so the pair is always consistent. Copying the lists on every replace would also work, but it costs more and still doesn't give a consistent pair. Once published, the lists are never mutated, so sharing them without locking is fine. IsBuild is still set after publishing. A test should run replacements in a loop while rebuilding with a different keyword set, and assert that each output matches either the old set or the new set fully.